The login test only proves that the first later game start signs in automatically once an account exists. Nothing guards the case where the game is started again after that, so a regression where only one auto-login works would slip through. The server-switch test also reaches the server list and option popup by raw key shortcuts. It should go through the buttons a player actually presses, so the real navigation path is covered too.

After the failed-request popup, the login test currently clicks BtnTitle once. It checks that AndroidGooglePlus onLogin is not logged, that eAccountLogin_ACK is received, and that the MAT user id line for a@b.test appears. That shows the saved account is used on the next start, but not that the next one after it does the same. A bug where the stored login is cleared or consumed after the first use would still pass. I'll repeat the same click and the same three assertions in a small loop of two passes. A short comment will state the intent: every later start logs in on its own. Each pass overwrites strOut, so every iteration's output is checked separately.

The server test jumps with "key option_server_select" and "key option_popup_option". Those skip the buttons entirely. I'll replace them with clicks: BtnOption and BtnChangeServer to open the server list, and BtnOption again after connecting to the second world. The existing assertions on serverName, the BtnConnect key binding and ServerInfo should hold unchanged. One thing still needs a look: that BtnOption is reachable from the screen after BtnConnect, and that those names are unique there.